Dragging a recurring appointment (an iteration template) in the calendar misbehaves in several ways. If the user cancels the "recurring appointment" question dialog, the items reset, but the drop still goes on to save the appointment. The cancel should abort the drop completely. Splitting a series can also leave the new following template with the wrong exception dates. A dragged template without participants can crash the drop. The wanted outcome is that cancelling leaves everything unchanged, that split series keep correct exception dates, and that templates without participants can be moved without errors.

When a dropped appointment is an iteration template, the drop handler calls HandleDropIterationTemplate and then carries on unconditionally into the team-member move and save logic. Inside that handler, a Cancel on the recurring-appointment dialog calls ResetItems, clears IsMouseMoveOnHalt and returns. Only the inner method returns, though, so the outer handler keeps going and saves the appointment anyway. The existing comment in the cancel branch even says this happens. The caller needs a signal that the drop is already finished.

I don't want to change the handler's signature to return a flag. Instead, the cancel path calls CalendarItemDroppedFinished, the same routine that ends a normal drop, so the cancelled drop gets the same cleanup. The outer handler then checks whether _draggingItem is null after the call and returns early if it is. This assumes CalendarItemDroppedFinished (or ResetItems) clears _draggingItem. I still need to look at that, or the check does nothing. I also need to confirm that nothing later in the drop path runs CalendarItemDroppedFinished a second time for the cancelled case, since a double finish could be harmful. I'll update the cancel-branch comment to describe the new behaviour.

In the split path, followingTemplate appears to be created from the original, and AddRange appends to its IterationExceptionDates. If that list is shared with the original, or already copied from it, the new template ends up with every old date plus duplicates. It might even mutate the original's list. Assigning a freshly filtered ToList() gives the new template its own list, holding only dates on or after followingTemplate.Begin.Date. Whether the list was actually shared depends on how the copy is made, and that is worth checking.

Finally, draggedTemplate.Participants can probably be null, and the foreach then throws. Wrapping the loop in a null check fixes that, and the TeamMemberId assignment after it stays as it is. Tests should cover four things. First, cancelling the dialog leaves the appointment unsaved and the drag state cleared. Second, a split gives the following template only the exception dates from the split day onward and leaves the original's list unchanged. Third, a template with null Participants drops without an exception. Fourth, a normal confirmed drop still saves.